The grid code and a few nearby classes have built up dead weight: locals that are computed and never read, temporaries that only feed a field, casts and conversions that do nothing, and stray double semicolons. They raise compiler warnings and make the level-loading and seeding code harder to read. The goal is to clear this clutter without changing any behaviour. The same seed must still give the same grid, levels and tutorials must load as before, and save loading must fall back to a fresh grid exactly as it does now.

In HexGrid, the view setup computes `ho` and `ve` only to copy them into `horizontalDistance` and `verticalDistance`, so I can assign the fields directly. The grid-building method creates a `shapesToSpawn` list that nothing uses. The later level parser has its own `shapesToSpawn`, which it does use, so that one stays. The parser also fills a `Vector2Int length` from `lineData.Length` and never reads it. The level and tutorial branches have `; ;` endings. The seeding loop wraps `seed[i]*(i+1)` in `System.Convert.ToInt32`, but that product is already an int, so the call does nothing. The `+=` into `s` keeps its current overflow behaviour, and `UnityEngine.Random.InitState(s)` gets the same value.

The same cleanup reaches the other files. SaveSystem reads two version numbers into `version` and `saveVersion` and never uses them. TutorialDisplay computes an unused `mag`. GameController builds a `Move unFiringRobot` that goes nowhere, casts `filled[...]` to int, and uses `loadGame ? SaveSystem.LoadGame() : false`. That ternary becomes `loadGame && SaveSystem.LoadGame()`, which also short-circuits, so `LoadGame` is still not called when loading is off. Dropping the `(int)` casts only compiles if `filled` already holds ints, which looks likely but needs a look. Before deleting the `Move` construction, I also need to check that its constructor has no side effects.

Nothing here should change behaviour, so tests should pin down sameness. A fixed seed string should produce the same grid layout before and after. Each level and each named special tutorial should load the same moves. Starting with `loadGame` on and a valid save should load that save, and with no save it should make a fresh grid. Undoing a fired shape should still reset the edges as before.